Several shared enums give two or more names to the same value. CompLoadTypeEnum has None for Undefined, Ballast, BALLAST and WaterBallast for WB, and OilCargo for Oil. AttrShip, AttrCompLoad and DynAttrType have similar aliases. Code in the HSR rules, the hull model and the GALRETO and common rule code mixes these names, so one concept looks like several. Reflection or string output also cannot say which name comes back. I want one name per value in these enums and every caller on that name, with loading-type behaviour and numeric values unchanged.

The HSR default-load-type code builds its answer from the alias names. GetDefaultCompartmentLoadType, GetDefaultCompartmentLoadTypeBulk and GetDefaultCompartmentLoadTypeBulkIntact start with CompLoadTypeEnum.None. The first method tests for None before the fallback that runs outside Flooding. Cofferdams, full-depth oil tanks, void spaces and combination tanks map to CompLoadTypeEnum.Ballast, and so do the cargo holds handled in the bulk intact switches. In the enum, None is declared as Undefined and Ballast as WB, so these are the same values under other names. Elsewhere the hull model compares against WaterBallast and OilCargo, and the common XML writer switches on Ballast and OilCargo.

The root problem is the aliases themselves. With BALLAST, Ballast and WaterBallast all equal to WB, a reader can take Ballast for a separate load type from WB, which it is not. Enum.GetName and ToString for that value can return any one of the names. A switch cannot list both Ballast and WB, because they are duplicate case labels, and that catches people out. The same applies to AttrShip.aLpp, AttrCompLoad.Permeability and DynAttrType.DateTime. I want a single name for each value.

I could keep the aliases and mark them obsolete, but that leaves the duplicate names inside the enum, so reflection and name lookups stay ambiguous. I prefer to delete the aliases and move every use to the canonical member: Undefined, WB and Oil. Other files go the same way, moving to CSRCompartmentTypeEnum.CargoHold and BallastWaterTank and to VesselAreaEnum.Undefined. The numeric values do not change, so comparisons and anything stored as an integer behave as before. In this file the logic stays identical. The Flooding case still returns the unset value unchanged, the non-Flooding fallback still runs when the rule lookup yields nothing, and the standard flags are untouched. The comments still say "None" for the unset result. They read fine as prose, but I may align them with Undefined.

One edge case needs care. If anything parses these enums from strings, for example Enum.Parse on "Ballast", "None" or "OilCargo" from input files or a database, or on "DateTime" for DynAttrType, it will fail once the alias names are gone. I need to search for string-based parsing and serialized names before deleting them. Rule-interface code that exposes enum names to scripts also probably needs a look.

Deleting the aliases turns every remaining use into a compile error, which makes them easy to find. The hull-model load class, the compartment class, the common XML writer, the GALRETO density and load-type code, and whatever else still names the removed members all have to switch over. Uses of aLpp, Permeability and DateTime need the same sweep, moving to IDAD_SHIP_LBP, IDAD_COMPLOAD_PERMEABILITY and Date.

A test should confirm that the default load type for a cofferdam, a void space and a combination tank outside Flooding is WB. In the bulk intact alternate loaded condition, a cargo hold listed as a seagoing ballast hold should come back as WB and standard, and one not listed should be WB and not standard. A Flooding compartment with no rule should return Undefined. A check that CompLoadTypeEnum has no two names sharing a value, and that Enum.GetName on the WB value returns "WB", keeps aliases from creeping back.